Each ball copies its physics materials when it is created, so that changes to bounciness or friction stay with that ball. Those copies are never released when the ball is destroyed, so they pile up as balls are spawned and removed over a session. The copies should be cleaned up together with the ball that owns them.

In Awake, the Ball takes a private copy of the shared physics material on m_rigidBody2D, m_coll and m_pollyColl whenever that component exists and has a material set. InTheCup and OutOfTheCup then change only that copy. OnDestroy only unsubscribes from EvrarioEvents.GameSettingsUpdated. Objects made with Instantiate are not freed along with the GameObject, so every destroyed ball probably leaves up to three orphaned materials behind. The fix is to destroy those copies in OnDestroy, guarded by null checks on each component.

It is not enough to destroy whatever sharedMaterial holds at teardown. If the material was null in Awake, nothing was copied, and Destroy(null) is harmless. If some other code has swapped in the project asset, though, destroying it would hit that asset, so the swap paths still need a look. A cleaner option is to keep references to the copies made in Awake and destroy exactly those. While editing, I'll also put braces on the single-line ifs in Awake. A test should spawn and destroy balls and check that the material count does not grow, and that the original asset survives.